When the scroll list shows newest items at the bottom (the Last display position) and I feed it a second batch after the first, the rebuild walks back into entries it already handled in the earlier batch instead of stopping at the new ones. That can show old messages twice, and it replaces the remembered batch size used by later scroll-edge loads with the size of the small new batch. New batches should add only their own items and keep the original batch size. Clearing or deleting everything should start fresh.

In the Last mode the build routine sets i to the last index of m_CachItemDatas and walks downward, collecting RectTransforms newest-first. It stops when i drops below zero, and probably also on the size check earlier in the loop. It then writes m_CurMaxItemAmount from rtfItemList.Count and adds the collected items oldest-first. The cache keeps every entry from earlier batches. So on a later call the walk starts at the newest entry but can continue past the point where the previous batch ended and rebuild entries that were already processed. It also overwrites m_CurMaxItemAmount with whatever count this later pass gathered, and the scroll-edge loader reuses that value for each load.

I want to remember how many cache entries were present when the last Last-mode build finished and use that as the lower bound of the walk. The exit test becomes "i below that bound" rather than "i below zero". I clamp the bound to the starting index so it never exceeds the range being walked. I also assign m_CurMaxItemAmount only when the bound is zero, meaning a first or fresh build, so the initial batch size is kept. I considered clearing or trimming the cache after each build so the walk naturally has nothing older to visit. But the scroll-edge loader pulls older entries off the end of m_CachItemDatas, so the cache has to stay intact. A separate counter leaves it alone.

The counter has to stay consistent wherever the cache shrinks or resets. When the loader removes the last cache entry and inserts it at the top, I clamp the counter to the new Count so it never points past the end. DeleteAll and Clear empty the cache, so both set the counter back to zero, and the next build then counts as a first build again. The First display mode never changes the bound from zero, so its walk and its batch-size assignment behave as before. One edge still needs a look: a call with no new entries. The clamp then puts the bound at Count-1, and because the loop is a do-while its body still runs once for the newest entry.

A test should use Last mode. Build a first batch and record the batch size. Append a few entries and build again. Then check that each entry appears exactly once, that only the appended entries were instantiated, and that the batch size is unchanged. It should also check that a scroll-edge load after that still takes the correct older entries. Finally, after Clear or DeleteAll, a new build should again set the batch size from its own count.